The test suite leaves files behind and covers too little. A child process started with a private home can write into whatever directory the runner happens to be in. Temporary test folders are never removed. The uploaded-images list window is never checked for showing an upload. Tests should stay self-contained and cover that list.

The helper that starts a child process sets HOME and TMPDIR to the given home folder but leaves the working directory alone. Under Mono there is no start menu folder, so shortcuts are written to a Programs/ folder under the working directory. That means a process that is supposed to be sandboxed can spill files into the runner's current directory. Setting WorkingDirectory to the same home keeps all of it in one place. In the cleanup block further down, the code tries the individual deletions and swallows their failures, but it never removes the directory itself. I'll finish with a recursive Directory.Delete on dir.

The upload test already checks the ImgUploadedWindow link. Before the image is deleted, I'll also build an UploadedImgList on the main thread and assert that the first ListView item's second column (SubItems[1]) holds img.GetUrl(false), then dispose the list. Doing this while the upload still exists is what makes the check meaningful. The later Delete assertions stay as they are.